The combos that list rows from the shared "others" table filter on bare type numbers (1 for vehicle, 2 for fuel, 3 for policy, 4 for documents). These literals are easy to mistype and drift apart across forms. The filters should use the named type categories, so the meaning is plain and the policy list stays consistent everywhere.

This form fills cbxTypePolicy from ctx.others filtered on s.type == 3, sorted by name. It does so in two places: once on Load, and again after a type is added. The comment there already warns that the two filters must match, or the policy list changes after adding a type. With the bare 3 written twice, nothing enforces that. Other forms do the same with 1, 2 and 4, and the GetTypes helper assigns those same numbers when it builds the type list. I want one named source for the categories, so I am moving all of them to the TypeOthers enumeration and casting it to int inside the LINQ predicate.

The cast keeps the comparison on the integer type column. That matters because C# has no == between an int and an enum value, so comparing against the enum itself would not compile here. The values must equal the old literals exactly, otherwise existing rows vanish from the combos. A test should check that Policy equals 3, and likewise Vehicle 1, Fuel 2 and Document 4. It should also confirm that both policy filters return the same list.